The Untagged and Shell tests each carry their own copy of a loop that imitates WPF asking a command's CanExecute with the control's parameter as soon as the command is set. The two copies and their explanatory comments have started to drift. Both tests should rely on one shared, documented imitation of that WPF behaviour, so that a later fix or refinement lands everywhere at once.

Right now MenuItemsGetTheirParameterBeforeTheirCommand reads the Menu getter's IL with Mono.Cecil and collects the names "set_Command" and "set_CommandParameter" in the order the getter calls them. It then walks TreeRoot.MenuOptions: it keeps the parameter once the parameter setter comes, and calls Command.CanExecute with whatever it has when the command setter comes. The Shell test runs the same loop but compares against "CommandParameter" with no prefix. I want a single static SetAsWpfDoes in the shared test helpers, next to RepoFile, and the WPF explanation moves into its comment. The local comments keep only what is specific to each test.

Because the helper matches "CommandParameter", the Untagged test has to strip the "set_" prefix. I do that with Substring(4) after the filter, which is safe because both names start with "set_". The null-parameter case stays: if the command comes first, CanExecute gets null, and Expand and Collapse must cope with that. The assertion is the same as before: no CanExecute call may throw.